Every ZentezaAdControl placed on a page subscribes to the ad client for its app, and that client is shared between controls. Once a control is taken off its page and no longer referenced, it should be garbage-collected and stop listening to the client. Today that never happens. The shared client keeps each control alive through its event subscriptions, so controls pile up for the life of the app and their handlers keep running. A dropped control should be collected, and the client's handler lists should return to the size they had before the control existed.

Right now, when initialisation runs, the control gets its client from AdFactory.GetInstance(AppID, ZentezaInitSetting, …), which probably hands every control with the same app the same instance. It then subscribes five instance methods to that client: M_zenteza_ad_OnAdPlayableChanged, OnAdStart, OnAdEnd, OnInitCompleted and Diagnostic. The cleanup method near the end of the class sets config.AdContainer to null and unsubscribes the same five method groups. That cleanup is probably meant to run from the control's finalizer, which I still need to confirm.

The cause is that a method-group delegate holds a strong reference to its target. The shared client therefore roots the control. Because the control is never unreachable, its finalizer never runs and the unsubscribing never happens. That circle can only be broken by keeping the client from holding the control strongly.

My plan is a small private helper, Weak<T>, which builds an EventHandler<T> that captures only a WeakReference<ZentezaAdControl>. It takes an Action<ZentezaAdControl, Object, T> and calls it only if TryGetTarget succeeds. The lambdas I pass in must receive the control as the parameter c and must not close over this. If a lambda captured this, the delegate would be strong again and nothing would change. I also keep each wrapper in its own field, onAdPlayableChanged through onDiagnostic, because removing a handler needs the same delegate instance. A fresh lambda in the cleanup method would remove nothing. The cleanup then unsubscribes those fields.

I considered unsubscribing when the control is unloaded from its page. A control can be unloaded and loaded again, though, and that path does not cover a control that was never loaded. A general weak-event manager would be more machinery than five events need.

There are a few edge cases. The WeakReference is short-lived, so it is cleared before the finalizer runs. A wrapper that fires in that window just does nothing. If initialisation never reached the subscriptions, the fields are null. The early return when m_zenteza_ad is null covers that case, and removing a null handler is harmless anyway. The finalizer runs on the finalizer thread, so the client's add and remove should tolerate concurrent use; that still needs a look. I also need to check whether config.AdContainer = this can root the control on its own. If config is shared or held by the client, the weak handlers alone will not let the control go.

The test should use the shared client after the fixture's Init completes and record how long the Diagnostic invocation list is. It should create a control in a NoInlining method so no local keeps it alive, trigger initialisation through IsAdPlayable(), and return only a WeakReference. Then it should loop GC.Collect and GC.WaitForPendingFinalizers until the reference is dead and the handler count is back to its starting value. That checks both halves of the fix: the control is collected, and its finalizer really unsubscribes.